The CxP printed reports write dates in a fixed dd/MM/yyyy form. The receipt's "Fecha:" line, date columns, date group headings and the page header all do this. The screens use the machine's short date format for their subtitles. Reports should show dates the same way the screens do, so the printed output matches what users see on screen.

Today `ColumnaReporte` formats "F" columns with `ToString("dd/MM/yyyy", CultureInfo.InvariantCulture)`. The receipt lines built in `claseReporteCxp` use the same pattern, as do the "Fecha" group heading and the page header, which adds " HH:mm". That hard-coded invariant pattern breaks from the screens, which write subtitle dates with the current culture's short date. Under any culture whose short date isn't dd/MM/yyyy, the report and the screen disagree. I'll switch each site to `ToShortDateString`. For the header I'll keep the time by appending `Fecha.ToString("HH:mm")`, rather than using a full culture date-time pattern whose shape would vary. The `CultureInfo` import may become unused in the file.

The tests should not hard-code a date string. The receipt test should assert "Fecha:  " plus `Today.ToShortDateString`. The grouped report test should check that some line's `Celdas` contain `f1.ToShortDateString`. That way both tests hold under whatever culture the run uses.